The transformer specifications form has fallen out of step with the other specification forms (line, propane tank and water tank) after the shared helper and form-status APIs were reorganised. It still calls the log validation and row-error helpers unqualified and without type arguments. Its driver event handlers set dirty and error-refresh state through the old properties. Its copy-down undo pack uses a behaviour type the sibling forms no longer use. The form should build against the current shared APIs. Adding, removing and cancelling specs, and copying values down, should update form state and undo history the same way the sibling forms do.

Today `UpdateRowErrorIndicators` calls `ValidateLog` unqualified and passes `gridSpecs` to `UpdateRowErrors` with no type argument, relying on inference. The four driver handlers flag state through properties. After an add or remove, `Me.Changed = True` is set and the undo pack is pushed. After a cancelled add or remove, only `Me.ErrorIndicatorsMustUpdate = True` is set. The copy-down builds one `UndoPack` with `ICompoundUndoable.BehaviorType.Composite`, and the comment there says it is meant to be a single undo step. The other spec forms are moving to `Common.Logging.UtilFuncs.ValidateLog`, explicit `UpdateRowErrors(Of T)`, and a four-flag indexed status setter on the form. The propane form is moving from `Serial` to `Sequential`. This form probably stops building, or at least diverges, unless it follows.

I'll mirror the sibling forms exactly rather than invent a local wrapper around the old properties. That keeps the spec forms uniform and avoids a second path for setting status. The flag sets come from the propane form. There, "update, verify, highlighting" maps to `Me(False, True, True, True)` and "update, highlighting" maps to `Me(False, True, False, True)`. So the third flag probably marks the data as changed and needing verification, and the cancel case leaves it off. That matches the old split between `Changed` and `ErrorIndicatorsMustUpdate`. The first flag stays `False` in every sibling, and its meaning is unclear to me, so I'll keep it `False` here too.

Edge cases to watch: a cancelled add or remove must not mark the form dirty and must not push anything onto `UndoStack`. It should still refresh the error indicators, because the grid may have shown a transient row. Each add or remove must keep its handler attach or detach before the status flags are set. For copy-down, I'm switching to `Sequential`, the member the propane form now uses for the same single-step pack. Whether `Sequential` replays undo in the order this copy-down expects still needs a look.

A test should cover three things. Adding or removing a spec leaves the form flagged as changed and pushes exactly one undo pack. A cancelled operation flags only the refresh and highlighting state and leaves the undo stack untouched. A copy-down across several columns undoes in one step and restores every affected spec's values.